When a sales document with an agent is split over several deadlines, the agent's commission is spread across both the opening deadlines and the closing ones. On the opening deadlines the per-rate commission adds up to the agent's total. The closing deadlines need to do the same: each rate's share should match its opening counterpart, and any rounding remainder should land on the last rate. Otherwise the commission due by deadline does not reconcile with the agent's commission on the document. This should be pinned down by a test on a three-rate split that does not divide evenly.

The split is computed by EstraiProvvigioneAgenti on ScadenzaProvvigioneDataLayer. It takes the agents' detail rows, the opening deadline rows, the closing deadline rows, the exchange, and two amounts, which are probably the document total and a second figure whose meaning I still need to check. It returns one commission row per deadline. Opening rows carry their amount in ImportoDare and closing rows in ImportoAvere. My concern is that the closing side may not be handled like the opening side, either in which amount it reads or in how it distributes the rounding remainder. So its shares might not add up to the agent's ImportoProvvigione. Whether a production fix is needed, and where, still needs a look at that method.

The case I want to cover is deliberately uneven: a 1000 document, a 100 commission, and three rates of 333.33, 333.33 and 333.34 on each side. With a two-decimal euro, AverageCurrency rounding and an exchange of 1 to itself, the expected shares are 33.33, 33.33 and 33.34. The last rate takes the remainder, so the shares total exactly 100. The closing rows should produce the same sequence as the opening ones. I give the opening deadlines IdScadenza 1 to 3 and the closing ones 11 to 13, with matching NumeroRata. That lets the result be filtered into the two sides without depending on the order in which they are emitted within the list.

The data layer is not public. Rather than widen its visibility just for a test, I build it the way DocumentoVenditaEngine's CreateDataLayer does, through TypeHelper.CreateNonPublic with the assembly-qualified type name. That keeps the test exercising the same construction path the engine uses. The new test needs System.Collections.Generic for the agent list, Pellarex.Scadenziario for RigaScadenza, and Pellarex.EstroAF.Core, probably for Cambio or the rounding enum. The class summary should also mention the deadline split (054) next to the existing row and matrix topics.

The assertions check the full ordered sequence on each side, not just the sum. A split that totals 100 but puts the remainder on the wrong rate, or leaves one closing rate at zero, should still fail.